In the player movement script, the walking-animation check and the one-way-platform check are written as negated comparisons. Their comments state plain thresholds, but the code reads backwards and is easy to misread. I want both conditions to read like their comments, with gameplay behaving exactly as it does now.

Today the walking flag is set from the negation of "horizontal speed below 0.3", and the platform handler returns early on the negation of "vertical velocity above 0". I need to parse each one twice to confirm it matches its comment. That the walk animation shows at 0.3 and above, and that only an upward-moving player passes through. Writing them as `Mathf.Abs(rb.linearVelocity.x) >= 0.3` and `rb.linearVelocity.y <= 0f` says the same thing directly. Both thresholds stay as they are, and nothing else in the file needs to change.

These rewrites are not strictly identical. They differ only when the velocity component is NaN. The negated form treats NaN as walking and as "return early", while the direct form treats it as not walking and lets the code reach `IgnoreCollision`. A NaN velocity probably never happens in practice, so I accept that. Tests should pin down the boundaries. A horizontal speed of exactly 0.3 counts as walking, and a vertical velocity of exactly 0 still collides with the platform.